Background jobs that run legacy import and export code resolve their services through the legacy service locator. Outside a web request, that locator only offers the application's root services, with no scoped ones. Today each job works around this on its own; the schedule data import fakes a request context. Every Hangfire job should instead give the legacy code a proper scope of its own, so imports and exports such as the stored-filter and FTP-upload exports work reliably.

Right now ScheduleDataImportJob takes an IServiceProvider and an IHttpContextAccessor. In Run it assigns a new DefaultHttpContext whose RequestServices are the job's services. That way the legacy locator, which prefers the request's services, finds scoped ones such as the importer. This is a per-job hack. It also leaves a fake HttpContext set on the flow, and any other job that goes through the locator, like the export job's ExportTask, still falls back to the application root with no scoped services.

The cleaner fix sits in DependencyHelperStartupFilter. I add a Hangfire JobActivator that opens a scope for each job and publishes that scope's provider in an AsyncLocal for the flow. On dispose it clears the AsyncLocal and disposes the scope. Services then resolves in order: the request's services, then the job's scope, then the application's. With that in place the import job no longer needs the accessor, the provider or the fake context, so I drop them from its constructor and trim the doc comment. The activator still has to be registered with Hangfire. Its registration probably lives in startup and needs a look. Tests should drive the export job through trigger-once and check that its output respects the stored settings.